On the red (deferral) screen of the blood bank module, entering a duration too large for an integer makes the action fail silently. The splash screen closes and nothing is shown. The user should get a message explaining the failure, and a test should cover this.

In the form code, the catch around the call closes the splash screen with SplashScreenManager.CloseForm() and then swallows the exception. A value in m_redsuresi such as "99999999999" probably fails an int parse somewhere in that path. The user then sees the splash disappear with no feedback and no change to the result text. I want to keep the existing catch, name the exception, and show ex.Message through XtraMessageBox after closing the splash. That is simpler than adding a separate validation step on the field, and it also surfaces other failures that currently vanish.

In the existing test, before the valid "30" case, I set m_redsuresi to the oversized value and click barButtonItem3. Then I assert that a message was shown whose text equals the OverflowException message from int.Parse on the same string. That way the test does not hard-code localized wording. After that, the valid duration must still lead to the success text in sonuc. This confirms the failed attempt leaves the screen usable.